The base character is still built through the old ResourceManager synchronous load and the Processor scene binding. That path ties this code to the legacy resource system and to database binding. It should instead be created from its template data file under the world root. When no template file is found, creation should skip quietly rather than fail. Teardown should clean the character up through the new object model.

Right now CreateBaseCharacter does several things. It loads a TXResource synchronously with a RESTORE_FROM_LOOKUP_TABLE load type. It gets the Processor instance and builds a BindWithDatabase with createComponents turned off. Then it casts GameObject.Instantiate into the processor's scene. Teardown calls GameObject.Destroy on baseCharacter. I want to drop all of that legacy plumbing. Instead I resolve the template through GameApplication.FindDataFile, open the file stream in a using block, and instantiate with World.ReadTemplate under World.Root.

If FindDataFile returns null, I return early. That leaves baseCharacter null, so the existing null check in teardown still holds. With the switch to World, destruction should go through baseCharacter.Destroy(). I keep the GivesCombatStatsComponent removal, although I should check that GameObject.Destroy still suits a component under the World model. The createComponents=false behaviour goes away, so components probably get created now; that needs a look. A test should confirm that a missing template leaves baseCharacter null, and that a present one yields a character without combat stats.